Under Mono, right-clicking one of several selected rows in the recordings grid to open the list's context menu drops the selection to that single row. The menu action then applies to one file instead of all. On Windows the selection is kept, and Mono should behave the same.

The grid subclass passes every mouse-down straight to the base DataGridView. On Windows a right click on an already-selected row leaves the multi-selection alone. Mono's grid treats it like a left click and selects only the clicked row, so a menu command such as joining files sees one row. The simplest fix is to override OnMouseDown and return early, skipping the base class, when the button is right, HitTest gives a real row index (0 or more), and that row is already Selected. Every other click still reaches base.OnMouseDown, so right-clicking an unselected row or empty space behaves as before. I am not going through CellMouseDown handlers or saving and restoring the selection, because that would let the selection flicker and fire change events.

A test should select four rows, call OnMouseDown with a right-button MouseEventArgs inside a cell of a selected row, and check that SelectedRows.Count is still 4.